Starting the game fresh does not wire up challenges, the tutorial or achievements. The tutorial's first step should stay shown and skill events should carry it into free play. A completed challenge should pay stars, update its count and post a feed item. Crossing a hundred stars should unlock the Get Bucks achievement exactly once.

Today TrickManager.Initialize uses an _isInitialized flag. On its first call it builds both trick lists' icons, and on later calls it only runs SetRunForward. Nothing on the boot path seems to initialize M12Manager: the tutorial test has to call s.challenges.Initialize() by hand. So from a real start, challenge and tutorial events probably go nowhere. I'll make TutorialManager.Initialize, which runs at every level load, call M12Manager.Initialize first so challenges and the tutorial's steps receive their events. I need to check that repeated calls don't subscribe twice. I'll also move icon building into TrickManager.Start, so it happens once before the first level load, and reduce Initialize to emptying both lists. That removes the flag's first-call special case.

The run-browser test stops calling trickList.Initialize itself. Start now initializes both fields, so I'll point gamePlayTrickListManager at the same list. That list then gets initialized twice, which I should confirm is harmless. I'll also run one more frame so Start runs before UIManager initializes. The manual challenges call in the tutorial test goes away. New boot tests should cover the tutorial advancing to free play, a challenge paying out and posting its feed item, and the achievement unlocking once.